The IPv6 route listing reads destination and next-hop addresses straight from the raw sin6_addr byte field of the native socket-address structures. It should read them through the address accessor those interop types provide, so it builds against them and prints the same routes and On-link entries.

For every row in routes.Table, the loop builds an IPAddress from DestinationPrefix.Prefix.Ipv6.sin6_addr.Byte and another from NextHop.Ipv6.sin6_addr.Byte. The second one is called mask, although it holds the next hop. It is compared to IPAddress.IPv6None, and an all-zero gateway prints as "On-link". Reaching into sin6_addr ties this loop to the raw layout of the interop struct. The IPv6 sockaddr wrapper offers an Address member with Bytes, and the code should go through that instead. Other callers of sin6_addr probably need the same switch, and I still need to check for them.

I am only swapping the byte source, not rewriting the loop. Renaming mask would be tidier but is not part of this task. Bytes must still return exactly 16 bytes so the IPAddress constructor yields an IPv6 address, and so the IPv6None comparison still holds for an all-zero next hop. A test should feed a row with a zero next hop and check that it prints "On-link". It should also feed a row with a real gateway and a non-zero prefix and check both addresses against their expected strings.